Tests cannot check how the game behaves when the device's language and region differ from the test machine's. The rate-this-app reminder date, for one, needs to survive a locale change. The test harness should be able to launch the player under a chosen device culture for a given run.

Right now PlayerRun starts the player process with the player path and a --data argument pointing at its temp directory. The environment is whatever the test machine has, so every run inherits the machine's locale. A date stored in PlayerPrefs under one culture and read back under another is never exercised. The rtaRemind reminder is exactly that kind of culture-sensitive string.

I'll give PlayerRun a settable nullable culture string. When it is set, I put it into the process's LC_ALL before Process.Start. When it is null, I leave the environment alone so existing tests behave as before. A settable property fits better than a constructor argument. The map test can then reuse one PlayerRun, with its data directory and prefs, and switch culture partway through, for example to th_TH.UTF-8, whose Buddhist calendar breaks naive DateTime parsing. That test should assert the prompt still stays hidden after the switch. Related tests that format or parse the reminder date should probably move to the invariant culture.